When a client subscribes to DXElvimexCam events and later drops the event provider, the advise connections and the connection point are never released. The camera object keeps calling into dead sinks and holding references. Tearing down the provider should end every remaining subscription without throwing.

The _DXElvimexCamEvents_EventProvider keeps m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers, each carrying an m_dwCookie from Advise. Its Dispose calls the object's Finalize through reflection, so any cleanup placed in a finalizer runs on both paths. Right now there is no finalizer, so Dispose has nothing to call and the collector has nothing to run. Cookies stay advised and the connection point is never released. I am adding a finalizer rather than putting the cleanup in Dispose directly, because then the explicit path and the GC path share one body.

Inside the finalizer I lock on this with Monitor so it does not race add/remove handlers. Only when m_ConnectionPoint is non-null do I unadvise each helper's cookie and release the connection point. Any exception is swallowed and the lock is released in finally, because COM may already be gone at finalization time. I also need to mark _DXElvimexCamEvents_Event with ComEventInterface pointing at this provider, and make DXElvimexCam a ComImport interface. A test should subscribe, dispose, and check that the sinks no longer fire and that no exception escapes.